The circular strip rendering in the iOS axis renderer has several visual bugs. Full-circle strips are given an end angle of 360 instead of a full turn in radians. The strip fill also gets stroked, which leaves stray seam lines. Graphics state can leak out of the drawing routine and affect later drawing. Strip start data builds up across layout passes. Circular strips should draw as clean, correctly bordered rings, and repeated layouts should not leave stale state.

Core Graphics AddArc takes its angles in radians, but the circular strip path sets endAngle to 360f. The border arcs also pass a literal 0 to 360. Sweeping 360 radians still traces a full circle, but it winds many times and the end point is arbitrary, so the ring and its border never line up cleanly. I'll set endAngle to 2π. The two border arcs will reuse startAngle and endAngle rather than their own magic numbers, so all three shapes agree. The filled ring is built from an outer arc and a reversed inner arc joined by ClosePath. Drawing it with FillStroke strokes that closing segment too, which draws a radial seam line. Since the inner and outer borders are stroked on their own right after, the fill only needs Fill.

The drawing method near line 955 ends without balancing its save, so I'll add a RestoreState at the end. I still need to check that a matching SaveState exists earlier in that method. In the layout method, StripRects is cleared each pass but StripStartArray is not, so it probably keeps growing with stale entries. I'll clear it beside StripRects, before the early return for an empty range or hidden axis. A test should check three things: StripStartArray has the same count after two layouts, a circular strip's border closes as a single circle with no seam, and the context state is balanced after the draw.